Converting a canvas into a drawing produces wrong output in several transformed or nested cases. Images with a rotation or scale land in the wrong place. A canvas that has both a render and a layout transform loses one of them. Shapes that follow a nested canvas can be merged into a drawing that belongs inside that canvas, which breaks z-order. Merged or new geometry can get a different fill from the one used elsewhere for the same shape. Shapes whose position is not baked into their points can lose their offset. The output should match what WPF renders on screen.

Right now, when a canvas has a non-identity LayoutTransform, the renderer assigns a clone of it to drawingGroup.Transform. That throws away any transform already set on the group, so a canvas with both transforms renders with only the layout one. I want to keep whatever is already there and compose the two into one MatrixTransform built from drawingGroup.Transform.Value times the layout matrix. I also need to check that this order matches how WPF applies render and layout transforms.

For images with a non-identity matrix, the ImageDrawing is wrapped in a group whose transform is newMatrix. The rect probably still carries the image's x/y position, so the rotation and scale are applied to the position as well, and the image drifts. I'll give the ImageDrawing a rect at the origin with the image's width and height. The group transform will be the linear part of matrix plus xPos/yPos as the translation, so the offset is no longer rotated. A test should rotate an image placed away from the origin and check where it ends up.

Shape handling has three separate problems. First, _lastOpaqueGeometryDrawing survives after a child canvas is built. The next sibling shape can then be merged into a drawing that lives inside that child group, which breaks z-order. Resetting it to null after BuildDrawingGroup returns fixes that. Second, the combined and new GeometryDrawing objects take shapeElement.Fill directly, while brushObj is probably the brush the rest of this path has already worked out. I'll use brushObj in both places so merged and unmerged shapes are filled the same way.

Third, the decision to wrap a shape in a DrawingGroup only looks at RenderTransform and LayoutTransform. A shape whose canvas position is carried in matrixTransform rather than in its points therefore loses that offset. Checking !matrixTransform.IsIdentity covers transforms and a bare position alike. A test should cover a translated-only shape, a shape placed after a nested canvas, and a canvas with both transform kinds. The guards for Path elements with null Data in the bounds code and the writers go with this change.